In SoundContainer, the subscribe and unsubscribe paths each store the EventTriggerListener in a one-letter local, `t`, that is used once. The same cleanup of terse names is under way elsewhere. The aim is to make these handlers clearer to read without changing what they do.

Today both handlers check that `_OnClickSound` is not null. Each then fetches the EventTriggerListener into a local called `t` and adds or removes `PlayOnClickSound` on `On_Click`. The local is used exactly once, so the name tells the reader nothing. The nearby cleanup renames one-letter locals to descriptive names, such as `moveData`, `source` and `angle`. Here, though, there is nothing worth naming, so I inline the `GetComponent<EventTriggerListener>()` call into the subscription line instead of renaming `t` to `listener`.

The behaviour stays the same: the null guard is untouched, and the component is still fetched once per call. A missing EventTriggerListener still throws on the `On_Click` access, exactly as before. The existing comment about matching subscribe and unsubscribe while the clip is unchanged still holds, because both sides keep the same guard. A test only needs to confirm that one click plays the sound once and that nothing plays after unsubscribe.